The level tests don't play levels the way a player does. They start a level by calling the game manager directly, and they make the win and loss popups show their buttons by calling into those popups. As a result, nothing checks that tapping a level's node on the map, and then the play button in the select-level popup, starts that level. Nothing checks that the popups' own animations bring up their buttons either.

I want starting and finishing a level in these tests to go through the real map and popups. Levels beyond the first should need the earlier ones won, as they would for a player. This would catch a map or popup that stops working.

Right now `Start` seeds `MersenneTwister`, calls `GameManager.Get.StartLevel(id)`, steps 30 frames and returns the board. `Continue` takes the `WinPopupContentView`, calls `ShowContinue()` on it, and clicks `TitlePopupButton`. The loss test calls `loss.ShowContinue()` before clicking retry. So the map's level nodes, the select-level popup and the end of the popups' animations are never exercised. That is the gap I want to close, and I don't want to add any new shortcuts while doing it.

Going through the map brings up a few things that `StartLevel` skipped. First, the map can show introductions for the key chest, the wheel, island 2 and the daily card packs, and each one holds the map until it is tapped. `PastTutorial` should therefore mark all four as introduced through `GameManager.Tutorial`, next to the tutorial steps it already counts. Second, a level's node only works if the level is unlocked. Any test that starts level 2 or later needs the levels before it won. `SpecialTests` already has a `Won(last)` helper that completes levels the way the debug menu's unlock does. I'll move it into `LevelTests` so that both classes share it, and `SpecialTests` will forward to it. The helper also has to open the island that the next level sits on, so after completing the levels it calls `UnlockNextIsland(0)` until `Player.Island` reaches `last / Config.NumLevelPerIsland + 1`. The tests that start level 2 get `Won(1)` first. The test that used to complete level 1 by hand before opening the select-level popup now calls `Won(1)` too. The `SpecialTests` test that starts level 7 gets `Won(6)`.

For the touch, I'll find the `LevelView` whose `index` matches the id and take the position of its `level` transform. The node takes a touch 0.75 units below that point. Relative to the camera, with the screen showing 10 world units from top to bottom, this converts to pixels as half the screen width or height plus the offset times `Screen.height / 10`. This depends on the camera and map layout, so if either changes, the test will break loudly, which is what I want. The play button is then clicked by its path under `ButtonLayoutGroup`. I take its name from the `NewTitlePopupButton` instance with "(Clone)" stripped, rather than hard-coding a prefab name.

Instead of calling `ShowContinue`, I'll let the animation run: 90 frames before clicking `TitlePopupButton` on a win, and 60 frames before retry on a loss. Continuing after a win can also open the level's chest cards, and the first time it can show the stars' hint as a `WhiteBoxOverlay`. `Continue` will tap the screen centre while either of those is present. This makes it a loop over whatever shows up, so the test doesn't need to guess which ones will appear. Letting the animation run means `Continue` no longer needs the win view, and I'll make it internal so `SpecialTests` can use it.

There is one exception. The replay test expects the island's pouch chest and asserts that `OpenChestPopupContentView` is up before tapping through it. It can't use `Continue`, because the loop would close the chest first. That test keeps the step-and-click written inline.

The tests should pin down several things. A level started from the map has `GameManager.LevelState` set and returns its board. After continuing, `LevelState` is null again. The quest, key, hero-card and gold assertions still hold when play goes through the UI. The other test classes probably need the same treatment wherever they call `StartLevel` or `ShowContinue` themselves, and I still need to look at those.